Disposing the PlayButtonB2 event provider, or letting it be collected, leaves every subscribed event sink advised on the COM connection point, and the connection point is never released. The COM control keeps calling back into dead managed sinks and holds references it should drop. Dispose and collection should detach all remaining sinks and free the connection point.

Dispose on _INCTPlayButtonB2Events_EventProvider calls Finalize directly and then SuppressFinalize. The class defines no finalizer of its own, so that call probably reaches a no-op. The only cleanup today is in the remove methods, one handler per call, so any sinks still in m_aEventSinkHelpers stay advised and m_ConnectionPoint is never released. I will add a finalizer that does that cleanup. Dispose then gets the behaviour its comment promises, and the collector covers callers who never dispose. The same finalizer goes into the other generated event providers, such as the slider, flat slider, step, volume, equalizer and flat button ones.

The finalizer takes the monitor on this, as add and remove probably do. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie and then calls Marshal.ReleaseComObject. A null connection point, meaning nothing was ever subscribed or everything was removed, must be a no-op. Exceptions are swallowed, because a finalizer must not throw. By finalization time the COM object may already be gone.

Tests should check that Dispose after one ChangeVolume subscription unadvises that cookie and releases the connection point. They should also check that Dispose on a provider with no subscriptions does nothing and does not throw.